In the backup-plan lookup inside the view model, the plan found by matching the target's ID to ViewModel.DeviceUniqueID sits in a local called plan2. The name says nothing about its role and reads like a stray copy of plan. The goal is a descriptive name that makes the code easier to follow, with no change in behaviour.

The present code checks whether any entry in backupPlans has a Target.ID equal to ViewModel.DeviceUniqueID. It then fetches that entry with FirstOrDefault into plan2 and null-checks it. Next it overwrites the local plan with BackupPlanService.Clone(plan2), and the clone is handed on through UpdateBackupPlanAndModel when that callback is set. The comment already warns that only the local reference is replaced, so the caller's plan stays as it was. Next to that, a name like plan2 invites the misreading that it is a second version of plan, when it is really the plan already stored for this device.

I am renaming it to existingPlan and leaving the logic, the comment and the Clone call alone. The same kind of rename goes into the sibling code, where q becomes existingPlan and the activation result x becomes activation, so both places read alike. The redundant Any-then-FirstOrDefault pair stays as it is, since this is a pure rename. Nothing new needs testing. Existing tests should still pass, and a build confirms every reference was updated.